The history view builds each entry by copying fields one by one from a Tätigkeit, including an area detail value that the activity should no longer carry. Each history entry should be created straight from its activity, so the view and the activity model stay in step.

Right now, inside the ForEach over mlstTätigkeiten, I create an empty VerlaufViewModel and assign Position, Titel, Datum, Mitarbeiter, DateiPfadName and BereichDetail from the activity. Position is set to the collection count before Add, which gives 1, 2, 3 in sorted order. BereichDetail is being dropped from Tätigkeit, and its comment no longer lists the history view as a reader. So this copy code would stop compiling, and it is the wrong place to know which activity fields the history shows.

I'll build the view model with a constructor that takes the Tätigkeit, so it can read title, file, date and employee itself. Patching the property list by hand would only keep the duplication. One thing needs a look: Position is no longer set here. I have to confirm the view model or its binding still numbers entries 1-based in the sorted order. A test should pin down that numbering and that each entry's title, file, date and employee match its activity.